The view-generation code in this form is hard to read because many local variable names say the wrong thing. `fineName` is a misspelling of file name. `page` holds a list index, not a page. `placeholder` holds a theme name. `countjs` is really the occurrence number of a repeated detail model. `ID` is a whole primary-key property, not an id. `max` is declared and never used. Rename these locals to say what they hold and drop the dead one, so maintainers can follow the generator logic. The generated HTML and files must stay exactly the same.

This form builds master/detail HTML views and some test files by appending strings to a result list. The logic works, but the local names get in the way of reading it. In the detail-table loop, when a detail model appears more than once, `countjs` holds how many times that model has been seen so far. That number becomes the suffix in the `with:$root.<model><n>sVM` binding and is passed on to `GenMasterDetailViewDetailHtmlTable`. It has nothing to do with JavaScript. I'll call it `round`, since it is the occurrence round of that model.

In the detail table builder, `ID` is the primary-key `PropertyGenInfo`, and only its `PropertyName` goes into the exclusion array. Calling it `primaryKey` makes that clear and avoids a name that looks like a constant or a field. In the two group-layout loops, `page` is the result of `listProperty.IndexOf(prop)`. It is compared against `listProperty.Count - 1` and used to look up the next property's `Group`, so `index` is the honest name. In the first of those methods, `max` is set to the first group and never read again. It is dead, so I'll delete it rather than rename it. In the edit-detail method, `placeholder` is the literal "homer" passed as the last argument to `CommonService.ConvertToEditDetailHTMLControl`. Elsewhere in this form the theme comes from `txtTheme.Text`, and "homer" looks like a theme name, so the parameter is probably a theme. I'll call the local `theme`. `fineName` in `GenHTMLViewTestFile` and `GenTestJScriptFile` is just a typo for `fileName`.

I'm renaming locals and not restructuring for a reason. The code invites bigger cleanups: the group-walking loop is duplicated almost word for word, and `IndexOf(prop)` inside a foreach is quadratic. But folding those together would change control flow, and the goal here is readability with no behaviour risk. Keeping it to renames means the compiler checks most of my work. Sibling files in the same namespace get the same treatment, such as `mycount2`/`data2`/`title2prefix` and the `MasterConfig` casing. Those should be consistent, but they don't depend on this file.

I need to watch for shadowing. Renaming `placeholder` to `theme` is fine only if that method has no other `theme` in scope. The method that reads `txtTheme.Text` is a different one, so there is no clash, and a collision would fail to compile anyway. `index` must not collide with any existing loop variable in those two methods. The loops use `j` and `count`, so that looks clear. For `max`, I'm relying on it having no reader. If one exists, the build will tell me.

Nothing else should need to change. All of these are method locals, so no callers, serialized config or resource keys are affected. The strings that reach the output, such as the `sVM` suffix, the `grid` id and the resource label, are built from the same values as before.

A test should pin the output. I'd generate the master/detail view, the edit-detail view and the test HTML/JS files for a fixed model, including one detail model that is listed twice so the numbered `sVM` binding path runs. Then I'd check that every output file is byte-for-byte identical to what the current code produces.